In the order edit page, the order-lines list and the product-picker list get their item templates from template loaders that no longer fit how the app's other pages build list rows. Each list should produce its proper row views, consistent with the rest of the app.

Right now the order edit page sets `linesView.ItemTemplate` to a `DataTemplate` built from `LoadLineTemplate`. It sets `productsView.ItemTemplate` to one built from `LoadProductTemplate`. Across the app, some pages are moving to explicit row construction, while most move to generated template loaders. Some pass a view-creating method straight to `DataTemplate`. Others call a factory that returns the whole `DataTemplate`, as CollectionsPage and ReturnsListPage now do. These loaders probably go away or change shape, so this page needs to follow.

For the lines list, handing `DataTemplate` a method that creates the row view is enough. I'll call it `CreateLineView`. The product picker probably needs more than a bare view factory, perhaps bindings reaching up to the page's selection command. So it gets a `CreateProductItemTemplate` method that returns the finished `DataTemplate`. Both methods still need writing or checking elsewhere in the page's partial class. A test should confirm that each list renders rows, and that tapping a product still selects it.